In the host shell, the action, hold and release commands fail badly when the action name is missing or mistyped (for example "action Foo", or "action" with no name). The command should be refused with a clear message that names the bad action and says where the valid names are listed. The shell should then carry on with the next command.

Right now PressAction and HoldAction each find the PlayerInput with FindFirstObjectByType and index its actions by name. When the actions asset has no action of that name, the indexer throws KeyNotFoundException. That is not the ArgumentException the shell already turns into a friendly message for bad cells and numbers, so a typo does not get the same helpful refusal. A null name, as with "action" or "hold" given no argument, should get the same handling. I'll pull the lookup into one private helper that both callers use. The helper catches KeyNotFoundException and rethrows it as an ArgumentException: "no action named X", or "(none)" when the name is null, followed by a pointer to src/Resources/InputActions.json and a few example names (Submit, Cancel, X, Y, Start...).

I'm catching the exception rather than checking FindAction for null first. I'm not sure what the indexer does with a null name, so that path still needs a look to confirm it also ends in KeyNotFoundException. A test should feed "action Foo", "action", "hold", "hold Foo", "release" and "release A" to the shell. It should check that each one gives a "no action named" refusal and that the shell keeps going to later commands.